Each test session points Mono's registry at a fresh temporary store. Even so, registry writes in a later session still land in the folder of an earlier, possibly deleted, session. Tests must get an isolated, working registry every time, or they leak state and fail.

Today the test home setup reaches into Mono's KeyHandler by reflection and sets its static user_store and machine_store fields to folders under the session's Dir. That only works on the first session in the process. KeyHandler also caches a handler per root key in its static key_to_handler and dir_to_handler dictionaries. Once a root key has been opened, its handler keeps the folder it was built with. Later sessions go on reading and writing the old store, which by then may have been deleted along with the earlier session's directory.

The least invasive fix is to clear both caches right after repointing the stores. The next access then builds fresh handlers under the new folder. I would rather not try to patch each cached handler's directory, since that relies on more of Mono's internals. A test should run two sessions in one process and check that a registry value written in the second one lands in, and is read back from, that session's own store.